A non-looping sprite animation plays correctly once, but playing it again does not run through its frames from the first one. Each play should show every frame in order, stop on the last and report a round. Frames should also each get a fair share of the round. One animation throwing should not keep stalling the shared update on later frames.

When a non-looping animation finishes, DoUpdate sets schedule to 1, draws the last frame, clears mPlaying and fires mOnRoundEnd. schedule is left at 1, though. Play probably does not reset it, so a second Play starts at the end of the round instead of at frame 0. I will reset schedule to 0 right after drawing the last frame. mLastFrameIndex still holds the last index, so the next frame 0 counts as a change and gets set. While I am here, UpdateSprite lerps to SpriteCount - 1, so the last frame appears only when schedule is exactly 1, and the frames get unequal time. Lerping to SpriteCount and clamping to SpriteCount - 1 gives each frame an equal slice, and schedule 1 still lands on the last frame.

CenterUpdate resumes from lastIndex. If an animation throws, the catch only logs the error and lastIndex stays where it was, so the next frame probably runs into the same animation first. I will hoist i out of the loop and set lastIndex to i + 1 in the catch. The test should play twice and assert the frames shown are 0 to 3 twice, that Playing is false after each play, and that the round count goes up by one per play.